This data-access class no longer builds against the current shared core APIs. The exception helper and the configuration lookup it calls have changed, and some namespaces it imports are gone or unused. The class needs to compile again with the same behaviour as before. A failed sale-return build must still come back tagged SaleReturnFailed with Result unset. Tax amounts must still be rounded to the TAXROUND setting.

The catch block that builds the sale-return result calls ExceptionHandler.Exception with the named argument errorCode: ErrorCode.SaleReturnFailed. That parameter now appears to be called exceptionErrorCode, since other callers such as the customer quick-add and the order push use that name. I'll keep a named argument with the new name rather than switch to a positional one, so the error code stays obvious at the call site. The InternalException, the Log.Error call and the early return with Result unset stay as they are.

The tax calculation gets its digit count from AppSettings.WebReporter.GetConfigIntValues(ApplicationResourcePath.POSConfiguration, "TAXROUND"). The sibling GetUserDoubleValues takes a fallback value followed by the key, so GetConfigIntValues probably follows that shape now. I'll pass 2 as the first argument, which I take to be the digit count used when TAXROUND has no value. I still need to confirm the method's current signature so I don't pass a number where it expects something else.

With the old constant gone, the Constants, Enum, DataBase.Helper and CommonServices usings serve nothing in this file, so I'll drop them. I should check that nothing else here still needs them.

A test should pin two things. First, a throwing builder yields a result whose InternalException carries SaleReturnFailed and whose Result is null. Second, tax amounts round to TAXROUND when it is configured and to the fallback when it isn't, while taxable goods amounts stay unrounded.